The RSS monitor engine has names and literals that make it harder to read than it needs to be. The stylesheet field that upgrades stored feed data from version 0 to 1 is named as if it concerned a queue. The dictionary mapping characters to HTML entity strings has a name that says nothing about what it holds. The timer is disabled with bare -1 arguments. I want these read clearly, so that someone maintaining the feed loading and startup/shutdown code can see what each piece does. Behaviour must stay exactly the same.

This is a readability cleanup with no behavioural change. The static RepositoryPointcut that loads "Data.V0.V1.xslt" is called Queue_V0_V1. Its own doc comment says it upgrades stored data from version 0 to 1, and the serializer is an RssDataSerializer, so the "Queue" prefix misleads. It probably came from a similar class elsewhere. Renaming it Data_V0_V1 matches the resource file name. The field is private static, so the only other reference is the AddUpdater(0, 1, ...) call in the constructor. I still need to check the rest of the file for any other use.

In UpdateChannels, the local dictionary named supery maps characters such as '¡' to entity strings such as "&iexcl;". Later it is used to swap each entity back to its literal character before XmlReader parses the feed. The name is unclear and gives no hint of that purpose. htmlEntities says exactly what the table is. It is a local, so only its declaration and the ToList().ForEach replacement line change.

For the timer, the constructor creates it with -1, -1, and the stop path calls timer.Change(-1, -1). Timeout.Infinite is the named constant for that same value, so replacing the literals does not change behaviour. It also lets the nearby comment about creating the timer disabled read naturally. I considered leaving -1 and relying on the comment, but the Change call in the stop path has no comment, so the constant is the better fix. The file needs System.Threading in scope for Timeout. It almost certainly has it already, since it uses Timer, but if Timer comes from another namespace, that has to be checked.

No new tests are needed beyond confirming that the project builds and existing behaviour holds. Stored version-0 data must still upgrade through the XSLT. Feeds containing entities like "&copy;" must still parse. The timer must stay idle until Start and stop on shutdown.